Pages decide whether they are on a small phone screen by comparing against several different screen-size names (Small, PortraitPhone, phone). Portrait locking, the extra More toolbar item, popup sizing and grid columns should all agree on one small-screen category. Otherwise phones behave differently from page to page.

In this page, OnAppearing locks portrait through ScreenControl.GlobalInstance.SetPotraitOrientation, and OnDisappearing calls SetDefaultOrientation. Both run only when Configuration.Current.CurrentScreenSize equals ScreenSize.Small. Elsewhere the same idea is written as ScreenSize.PortraitPhone for the grid span and ScreenSize.phone for the More toolbar item. A device in the small category can therefore take one branch on one page and miss the matching branch on another. I want one compact-screen member of ScreenSize that every check uses. Keeping the old names as aliases would leave room for them to drift apart again.

The comment here notes a trap. The appearing and disappearing checks must stay identical, or the portrait lock is never released. So I change both together, and I do the same in the other page that has this pair. The other small-screen checks also move to the same member: the toolbar More item, the call page's orientation handler, the call popup and verification panel bounds, the consent view's LargeFonts, and the grid span. I still need to look at how the enum is defined and how CurrentScreenSize is computed, to be sure the old values are gone and every device maps to a category. A test should confirm two things. On a compact screen, appearing locks portrait and disappearing restores the default. On any other size, neither call is made.